In the level selection screen, the variable that holds the highest unlocked level for the current mode is called `ll`, which tells a reader nothing. It should have a descriptive name, matching the naming now used in the game manager, so that the unlock logic is readable. Behaviour must not change.

In `OnEnable`, `LevelSelection` reads `PlayerPrefs` key "Mode" + mode + "LevelsUnlocked" into `ll`. Each button whose index `i` satisfies `i <= ll` is made interactable, and its first child is activated. The comment above the read has to explain what `ll` means, which shows the name alone does not. The same stored value is called `temp` in `GameManager` and is being renamed to `levelsUnlocked` there. Using that name here keeps the reader and the writer of this key consistent.

I considered a name like `highestUnlockedIndex`, which would be more precise, since the value is an index and not a count: with no saved value it is 0, and button 0 is still open. I am still choosing `levelsUnlocked` because it matches the key and the other file. The comment will keep the index meaning clear.

This is a pure rename. The `<=` comparison stays exactly as it is, and the comment needs rewording to drop `ll`. Nothing else in this file uses the name. For a test, I can check that with no saved value only button 0 is interactable, and with 9 saved all ten are.